Every test that needs to get past the title screen has to remember to call a helper in the server-jobs test class. That helper tears down the localization, file system and bundle singletons before it walks to the save slots. The DLC tests reach into that class for it, and three places repeat the same loopback port probe by hand. A test that boots and forgets the helper carries stale L8N, FileSystem or BundleMgr state over from an earlier test. I want booting to give a clean slate on its own and the free-port probe written once, so the tests stay short and can't leak state into each other.

Right now Game.Boot destroys ApplicationManager, SaveLoadManager and EntityDefine and then calls Start.Boot. L8N, FileSystem and BundleMgr are left alive. ServerJobsTests.PastTitle patches over that by destroying those three and then calling Game.ToSaveSlots. Any test class that wants a fresh localization table or DLC directory has to call into ServerJobsTests, as DlcTests does today. That ties two test classes together for no reason, and it puts singleton teardown in the wrong layer.

The cleaner home for the teardown is Boot itself. Boot is already where per-test singletons get reset, and every test here calls it. Once L8N, FileSystem and BundleMgr are destroyed there, PastTitle has no job left beyond Game.ToSaveSlots, so I drop it and call ToSaveSlots directly. I considered keeping PastTitle as a thin wrapper or moving it into Game. But it would be a second name for the same step, and the ordering trap would remain: destroy after Boot versus before it. Destroying inside Boot, before Start.Boot, means the cached-localization test still works. That test writes _json/l8n.txt after Boot and expects the table to be read once the title's end loads things. I should check that nothing in Start.Boot itself needs L8N or FileSystem to already exist from an earlier test. If it does, destroying them first would surface that as a failure instead of hiding it.

The port probe appears in Game.StartServer, FailedPostIsRetried and ServerDownLeavesEverythingAsItWas. Each one opens a TcpListener on loopback port 0, reads the port and stops it. I pull that into one public Game.FreePort that returns the port. Then the two test files no longer need System.Net or System.Net.Sockets. The probe still has the usual small race, because the port could be taken between Stop and use. That is unchanged and acceptable for tests that rely on nothing listening there.

The rest is mechanical. Every PastTitle call in ServerJobsTests and DlcTests becomes Game.ToSaveSlots, and the unused usings go. The existing tests already pin the behaviour. The posted or skipped tier records, the retry to a dead port, the downloaded-versus-cached localization and the DLC directory tests all depend on those three singletons being fresh after Boot. If they still pass in any order, the teardown really happens in Boot.